Destroying any one mouse handler wipes out every subscriber to the shared static mouse-move-finished event, including those registered through handlers that are still alive. Other objects then silently stop getting the notification. One handler's destruction should leave other subscribers' registrations intact.

OnMouseEvtMoveOver is declared static, so every handler instance shares one invocation list. The base OnDestroy sets OnMouseEvtMoveOver to null. The comments already admit that this clears subscribers for all instances, not just the one being destroyed. Those subscribers are other objects, and they register through the shared event. Once any handler is destroyed, they lose their callbacks with no warning.

Unsubscribing per instance isn't possible from here, because the handler doesn't know which delegates belong to it. The subscribers own their registrations, so OnDestroy should leave the event alone, and each subscriber should probably remove its own handler when it goes away. I'll make OnDestroy an empty virtual method that keeps a comment explaining why, and update the doc comment on the event. Overrides that call the base method probably still work, but they need a look. A test should destroy one handler and check that a subscriber still receives OnMouseEvtMoveOver from the event afterwards.